Several dialog forms in EvroRix decide whether to open modally and whether to close themselves. They compare the project action state against enum types that no longer match the shared definitions. This form still checks Project.ProjectActionEnum_t.None and Finding.FindingType.Payload. It should use the same shared owner, project-action and finding-type values as the other forms, so that it builds and behaves consistently with them.

Right now this form gates three things on the same condition: ShowDialog, the OK path's Close and the Cancel handler's Close. The condition is that ApplicationSpace.Owner is GlobalDefinitions.ApplicationOwner.EvroRix and that Project.ProjectActionEnum equals Project.ProjectActionEnum_t.None. When the name is saved, the finding's own Name is synced only if m_finding.Type is Finding.FindingType.Payload. The owner check already uses GlobalDefinitions, but the other two comparisons use nested enum types. The rest of the codebase is moving to GlobalDefinitions.ProjectActionEnum and GlobalDefinitions.FindingType. The sibling forms (EditFindingForm, CalibrateFindingsForm and the one in EvroRix.Forms) and the filter-update check are all being switched to ProjectActionEnum.Search. The workspace code now treats FindingType.InputFinding as the former normal/payload kind.

I keep the three gates identical and switch them all to GlobalDefinitions.ProjectActionEnum.Search. Close must only run when the dialog could have been shown modally. The Payload check becomes GlobalDefinitions.FindingType.InputFinding. I infer that mapping from how the workspace code uses InputFinding, so it still needs a look. The other ProjectActionEnum comparisons and references to the old nested enums across the project probably need the same switch. A test should check that with owner EvroRix and action Search the dialog opens modally and OK/Cancel close it, and that with another action Close is not called. It should also check that saving an InputFinding copies the content name to the finding.